String values read from the database lose their leading whitespace. Both row fetching and single-value lookups trim both ends of the text, so data that legitimately starts with spaces comes back altered. Only trailing padding from fixed-length columns should be stripped, and leading characters should be kept exactly as stored.

Two paths read values from a data reader. In the row loop, each string field is added to listR after Trim(). In the scalar path, a string, decimal or long result is turned into text with Convert.ToString and then trimmed. Trim() strips whitespace on both sides. The point of trimming is to remove the padding that fixed-length columns add at the end, so stripping the front as well is a side effect that corrupts values with meaningful leading spaces. The fix is to call TrimEnd() in both places and to update the nearby comments to match. Null handling, the non-string branches and the current-culture conversion of decimals stay the same.

Other data access code in the project probably trims fetched text the same way. I still need to look for it and keep it consistent. A test should fetch a padded fixed-length value with leading spaces and check that the leading spaces survive while the trailing padding is gone. It should do this for both a row fetch and a scalar lookup, and it should also check that an all-blank value becomes an empty string.